When a solution closes, its watcher clears the spell checker model to null. The backend still runs the per-model setup for that null value and tries to build a dictionary from it, which fails. Clearing the model should mean no model and no dictionary.

At present `SpellCheckerModel.ForEachValue` runs the callback for every value the property takes, null included. The comment says the model is replaced or cleared, and clearing it sets it to null. The callback creates a fresh `RdDictionary`, fills it from every entry in `dictionarySourcesList`, and uses `spellCheckerModel` as if it were always present. So once the solution's watcher clears the model on close, the callback runs against null and probably throws, or at least builds a dictionary that serves nothing.

My fix is to switch to `ForEachValue_NotNull`. It keeps the same lifetime behaviour: each non-null model gets its own `lt`, and `lt` ends when the value is replaced or cleared. A null value simply gets no callback. I prefer this to adding a null check inside the lambda, because the source additions and removals would still have to be kept out of that branch. I'll also extend the comment so the null case is clearly intended.

A test should set a model, then clear it to null. It should check that the dictionary's subscriptions end and that nothing runs for the null value. Setting a new model afterwards should rebuild the dictionary.